Sesam TAF export of an invoice billed in a foreign currency splits the converted gross into net and tax wrongly. The net share comes out unrounded, not on 5 Rappen. Both shares should be rounded to 5 Rappen and add up to the converted gross.

Today the export converts gross (decBetrag plus decMehrwertsteuerbetrag) with decCurFactor and rounds it to 5 Rappen. It then calls RundeAufFünfRappen on gross times 100 and divides that by (rate + 100) afterwards. That quotient is never rounded, so it keeps many decimals and goes into the TAF line that way. The other share, gross minus that quotient, is rounded. The fix is to do the division inside the RundeAufFünfRappen call, so the quotient itself lands on 5 Rappen. The subtraction then yields an exact 5-Rappen remainder, and the two shares add up to the converted gross.

The test should use a case where the quotient really has extra decimals. The existing helper exports invoice 1001 as if billed in EUR at 0.9512. Then 1404 EUR gives 1335.50 CHF, and divided by 1.08 that is about 1236.57, which rounds to 1236.55, leaving 98.95 tax. The test should check the whole TAF fragment "TaxId=U80 ValNt=1236.55 ValTx=98.95 ValFW=1404.00". That also pins down that the foreign amount stays unconverted.